The trace protocol misbehaves when it is read or saved from a thread other than the one that owns it. Enumerating the lines while new ones arrive can fail or return an inconsistent set. Saving to a stream from a background thread moves pending lines into the list off the owning UI thread. Both should work reliably from any thread without hanging or corrupting the list.

GetEnumerator currently walks Lines by index with no locking, so another thread adding lines can change the list mid-walk. I will copy the lines into a local list while holding TransferMutex, release it, and only then yield from the copy. Holding a Mutex across yield returns would be wrong: the consumer decides when iteration resumes, possibly from another thread, and a Mutex must be released by the thread that owns it. Because the iterator is lazy, the snapshot is taken on the first MoveNext, not when GetEnumerator is called. If the wait times out I increment MutexTimeOutCount, as other lock sites probably do, and yield nothing.

SaveToStream calls TransferLines on whatever thread calls it. When a Dispatcher is set, the transfer probably has to run on that thread, since the lines may be bound to the UI. So I will marshal TransferLines through Dispatcher.Invoke with a one-second timeout, and do it before taking the mutex. TransferLines waits on the same mutex, so if the caller already held it, the dispatcher thread would block until the timeout. When there is no Dispatcher, the inline re-entrant call stays as it is. Tests should cover enumerating while another thread adds lines, and saving from a background thread with a live dispatcher without deadlocking.